The HTTP metrics handler code is hard to read. Its telemetry objects use terse names like `et` and `rt`. Request IDs are built with a redundant `ToString()` inside string interpolation. Content headers go through a throwaway local before they are merged. The module base class calls its client `_tc`.

I want these names spelled out and the small redundancies removed, with no change to what gets tracked or sent. Readers should be able to follow the remote logging paths without decoding abbreviations, and the telemetry output should stay identical.

At present, when `_logRemotely` is set, the failure path builds an `ExceptionTelemetry` into a variable named `et`. That telemetry carries the sequence, a timestamp and properties including `ElapsedMilliseconds`. It is passed to `_client.TrackException`, and the original exception is then rethrown. The request-tracking method returns early if remote logging is off. Otherwise it builds a `RequestTelemetry` named `rt` with a start time, duration, response code, success flag, URL, ID and name, and hands it to `_client.TrackRequest`. Neither short name says what it holds, so I rename them to `exceptionTelemetry` and `requestTelemetry`.

The ID is built as `$"{_sessionId}.{seq.ToString()}"`. Interpolation already converts `seq` to a string, so I drop the explicit call. One thing still needs a look: the type of `seq`. If it is a numeric type, interpolation formats it with the current culture, as `ToString()` does, so the output should not change. I leave `Sequence = seq.ToString()` alone because that property needs a string. In the header serializer, `rcHeaders` exists only to be merged into `headers`. I inline the `JArray.FromObject(request.Content.Headers)` call, and the null check on `request.Content` stays in place.

In the module base, I rename `_tc` to `_telemetryClient` everywhere it is used. That covers the `MetricTimer` for session time, the unhandled-exception handler and `TearDown`. I keep the behaviour, including the null checks and the flush-then-sleep, exactly as it is. Nothing here should change behaviour. A test should confirm that the request ID is still `sessionId.seq`, that exception and request telemetry still reach the client, and that the serialized headers still include the content headers.